The partial class in the CompiledAvaloniaXaml namespace that holds the theme loaders, their nested XamlClosure builders and the shared XamlIlHelpers is named `bp`. The name says nothing. Stack traces, debugger views and code navigation show `bp.XamlClosure_40.Build` and similar, so it is hard to tell what that code belongs to. The class should get a descriptive name that says it loads the compiled XAML themes, and every part of it should use that name. Nothing about what the themes build or how they behave should change.

This file is one partial piece of `bp`. It holds the nested closures `XamlClosure_39` and `XamlClosure_40`, whose `Build` constructs the combo box template. Part of that work registers `PART_Popup`, turns off the popup's shadow hint, and two-way binds `IsOpen` to `ComboBox.IsDropDownOpenProperty`. It also binds the popup's `Width` to the templated parent's `Bounds` width through a compiled binding path. That path reaches the width accessor through the fully qualified `global::CompiledAvaloniaXaml.bp.XamlIlHelpers.RectWidthProperty()`. So the opaque name appears both in the class declaration and inside a qualified reference in the middle of the method body.

A partial class only stays one type if every declaration uses the same name. If I rename just this file, `XamlClosure_39` ends up in a separate class. The qualified `bp.XamlIlHelpers` reference would then point at a type that may no longer exist. The rename therefore has to happen in every file that declares part of `bp`. That includes the CheckBox, ContextMenuStrip and ListBox populate methods, which pass `bp.XamlClosure_N.Build` delegates to `AddDeferred`; those references change with it. In the same pass I want to give the per-theme namespace-info singletons (`bv`, `bx`, `cg` and the rest) names that say which theme they serve, because they are just as unreadable in those same constructor calls.

I considered leaving `bp` in place and adding a readable alias or forwarding type. That would leave two names for one thing, and the confusing one would still show up in traces. A straight rename is smaller and clearer. Nested type names, the `avares://` URIs and the `# line` mappings stay as they are, so resource lookups by key and by type do not change. One thing still needs checking: does anything look this class up by its name as a string, through reflection or a generated registry? If so, that lookup would silently fail after the rename, and a search of the whole project should settle it.

The build itself is the first guard: any `bp.` reference I miss fails to compile. Beyond that, a test should load the combo box theme and open the drop-down. It should confirm that `PART_Popup` is found in the name scope and that its width follows the combo box's bounds width. It should also resolve the CheckBox, ContextMenuStrip and ListBox themes, including the Regular and OwnerDraw ListBoxItem keys. That shows the deferred closures still resolve after the rename.